The test session helpers only read status and the unplayed queue for the CAFE01 player, so tests for other players query the server by hand. Two test files also keep their own copies of menu-tree flattening. Tests should read any player's status and queue, and share one flattening helper.

Right now `Status()` always fetches `players/CAFE01/data/status`, and `Queue()` builds on it, joining the ids of playlist entries whose `statusid` is not 0. A LOUNGE05 test therefore rebuilds that query inline, and its version joins every playlist id without filtering on `statusid`. I'll give both methods an optional `player` argument that defaults to "CAFE01". That way the existing callers stay as they are, and the LOUNGE05 check becomes `s.Queue("LOUNGE05")`. That swap brings in the not-yet-played filter, so I still need to check that "102,107,111" is still the expected value.

Two test files each flatten server lists through `SubItems`. One has a static `Walk` that treats a non-array node as empty. The other has a local `All` that calls `AsArray()` directly, which probably fails when an item has no `SubItems`. I'll move the tolerant version onto the session class as a public static, so both files use it, and then remove their now-unused usings. The proglists assertion and the menu item lookup should still find the same nodes.